In UpdateUSBDriveMenu and the exception handler below it, two local variables have names that say nothing. One is called ret and holds the search strategy read from the diversion file. The other is called osout1 and holds a DebugTracer. Give them names that describe what they hold, so the menu logic is easier to read, without changing any behaviour.

UpdateUSBDriveMenu reads a value from CommonDataStructures.AppEnvironment.EvalDiversionFile() into a local named ret. It then sets bAutoSearch from an exact, case-sensitive CompareTo against "AutoSearch". The name ret reads like a generic return value, when it is really the configured search strategy, so I am renaming it searchStrategy. Further down, the catch block builds a DebugTracer, writes the exception to it and calls Trace. Its name, osout1, is unclear. I am calling it tracer, which says what it is.

This is a rename only. The comparison stays exact and case-sensitive, the catch still swallows the exception after tracing it, and the method still returns true. Both variables are local, so nothing outside these blocks needs to change. No new test is needed beyond the existing build and any menu tests, which should behave exactly as before.